The test player's script language has no way to perform a two-finger pinch. A test that checks that pinching zooms the Predator camera builds the touches itself, with hard-coded coordinates. Scripts should be able to ask for a pinch of a given size, spread apart or squeezed together, at the screen's centre. Inspecting an object should also report a camera's field of view, so a script can check the zoom without writing C#.

The player's command switch handles input commands like touch and mouse movement by feeding EngineHost fake input and advancing frames. Nothing handles a pinch, so the camera zoom test calls EngineHost.SetTouches directly with fixed positions (500,300 and 700,300). That ties it to one screen size. It also never sends a Moved touch with a deltaTime, and never sends an Ended phase. I'll add a "pinch D" command. It places two fingers 200 pixels apart around Screen.width/2 and Screen.height/2 and moves each outward by D/2 in one frame, so a negative D brings them together. Then it ends both touches and clears them. The Moved touches carry deltaPosition and deltaTime = FrameTime, so zoom code that reads either sees plausible values. I give a frame to each phase so a handler that reacts only on Began or Ended still gets the event.

I'm putting the gesture in the player rather than in a test helper so scripts can use it too, and the existing test can call Run("pinch 100"). That test expects a field of view of 10 after the pinch. 100 reproduces the old 50-pixel-per-finger spread, but the start points now move with the screen, so I should check that result still holds. I only read the first number of the argument, and I don't check whether it is missing.

For inspection, the component listing line prints each component's type and a disabled marker. For a Camera I'll append its fieldOfView to that line, which gives scripts a way to observe zoom. A test should pin down that pinching out narrows the field of view to the expected value.